The sync service code is hard to follow and partly misleading. Many calls go to helpers with single-letter names (alert sending, secret handling, the scheduler, the issue tracker, the settings catalog), and several local names in the sync pass say the wrong thing. A duplicate-PIN setting is called an invalidation flag, the department and access-level maps are named after card types, a PIN-length value is named after the invalidation department, and a routine that revokes a user's access claims "no invalidation". I want every name to say what it holds or does, with no change in behaviour, so the next person doesn't misread the sync logic.

Right now the service's startup, stop, scheduling and sync pass call helpers through names that say nothing: `AlertSender.A`, `AlertBuilder().a(...)` and `.A(...)`, `SecretProtector.A`, `SettingsCatalog.h()` and `y()`, `m_scheduler.A()` and `.a(...)`, and the issue tracker's `A`, `B` and `a`. The doc comments on those helpers already describe them well: adds one line, adds a header plus lines, records a failure, returns this pass's failures, ends a pass, card type display names, custom field names. So the fix is to rename each helper to what its comment says and update every caller.

The worse problem is names that are wrong rather than empty. In `run_sync` the result of `m_sync_job.IsServiceAvailable()` is stored in `allow_invalidation`. The comment next to it admits it is Net2's allow-duplicate-PINs setting and that the mapper takes it as allowDuplicatePins. It gets a name that matches. The two maps are named `net2_card_type_codes_to_ids` and `net2_card_type_ids_to_codes`, and they come from `LoadTokenIdsExcept`/`LoadTokenIds`. According to the comment, though, they are the department map (which leaves out the invalidation department) and the access levels. The value from `m_net2XS.ag()` is stored as `invalidated_users_department_id`, but it goes into the mapper's third slot, which I'm treating as the maximum PIN length. Its real meaning is probably worth confirming against the mapper's signature before I commit to that name. In the constructor, `my_department_code` and `department_external_name` actually hold the AFAS key property and the Net2 field it maps to. And `reconcile_users_no_invalidation` does the opposite of what its name says: it clears access level, PIN and tokens and sets the invalidation department. So it becomes `invalidate_user`.

I'm renaming rather than restructuring on purpose. I could fold the misleading comments into the code or reorganise the pass, but the goal is to remove the wrong names without touching behaviour. Once the names are honest, the long explanatory comments can shrink to one line each.

The main thing to get right is the `MapUsers` call. Only the variable names change, not the argument positions. The access-level map still goes first, the department map second, then the PIN-length value and the duplicate-PIN flag. A careless reorder here would compile and silently swap departments with access levels. The separate `allow_invalidation` parameter inside `reconcile_users` is a different variable and keeps its name. Only the calls to the renamed helper inside it change.

All the renamed helpers are shared, so the other callers have to move too. That includes `AfasSyncJob` (`IsServiceAvailable`, `LoadTokenIdsExcept`, `LoadTokenIds`, its `Net2Connector` field, the `DataRowReader` helpers), the settings class's application-token getter and setter (`SecretProtector.a`/`A`), the manager's settings controller (`SettingsCatalog.h()`), and the date helpers `g`/`G` in the catalog. The scheduler's shutdown and schedule methods need renaming in their own file as well. Anything else that calls these old names still needs a search before the build will pass.

Because nothing should behave differently, the tests should pin down the existing behaviour. `MapUsers` should receive the department map without the invalidation department and the access-level map in the same positions as before. `invalidate_user` should zero the access level, PIN and tokens, and change the department only when the id is at least 0. The issue tracker's `Record` should return true only for a failure the previous pass already reported, with `EndPass` rolling passes over. A protect/unprotect round trip of the application token should give back the original value.